The class-setup screen's tests cannot exercise a real mouse click on a spread row. The up/down test fakes a click by setting the active cell and clearing the selection, so it does not check what a click actually selects. The drag helper always clears the selection and re-selects given rows, so there is no way to test the everyday flow of clicking one pupil in the left sheet and dragging them into the right sheet. I want tests that click rows the way a user does, and a test showing that a clicked pupil can be dragged across.

Today the test helper Drag always calls from.ActiveSheet.ClearSelection() and then adds a selection for each index in rows, eight columns wide starting at column 0. Then it finds the pixel for toRow in the target sheet and calls FpSpread_DragDrop. The up/down test stands in for a click by calling SetActiveCell(1, 0) followed by ClearSelection(). That is only what the test author assumes a click does. Any handling the form or ComSpread hangs off mouse events never runs, so a click-then-act flow is not really covered.

I'll add a helper that clicks a row for real. It scans the spread's height for the first pixel where GetCellFromPixel(0, 0, 60, py) returns the wanted row. It moves 2 pixels in to stay clear of the border. Then it calls Control's protected OnMouseDown and OnMouseUp through reflection with a left-button MouseEventArgs at x 60. I use reflection rather than just setting the active cell because the point is to run the same code path a user's click runs, whatever the spread does internally. Clicking at x 60 probably lands inside a data cell and away from the row header. That is an assumption worth checking against the column widths. If the row is not visible, First throws, which is an acceptable failure in a test.

Drag also has to keep a selection made by clicking. I'll make ClearSelection run only when rows.Length > 0. With no explicit rows, whatever the click selected is what gets dragged. Existing callers always pass rows, so they behave as before. The reflection call needs System.Reflection imported for BindingFlags, and LINQ for Enumerable.Range. Both probably need a quick check in the file's imports.

For tests, the up/down case should click row 1 with the new helper instead of faking it. After two btnDown presses it should still end with 井上 さくら, 上田 健太, 青木 一郎 and no messages. That pins down that a real click leaves the row in a state the move buttons act on. A new test will build one class, click row 2 in FpSpread1, and drag with no rows given onto row 0 of FpSpread2. It expects exactly 井上 さくら in the name column. That checks both that the click selects the row and that Drag uses that selection.